The board file browser page has two problems. First, an upload request with action "uploadboardfile" is still processed when uploads are turned off for the board, so the switch has no effect on that path. Second, file names, folder paths and status messages are written into the page as raw text. A name or path with quotes, angle brackets, ampersands, apostrophes or backslashes breaks the listing's links, tooltips, icons and the file-pick callback. A message with a double quote breaks the dialog script. Uploads should respect the switch, and any name should display and work correctly.

Control4 enters the upload branch whenever QueryString_action equals "uploadboardfile" and reads HttpContext.Current.Request.Files[0] directly. Nothing in that condition checks whether uploads are enabled. The page already has a _enableUploadFile field, which presumably hides the upload form, but a hand-made request reaches the branch anyway. I will add that flag to the same condition. When uploads are off, the request is then treated like an ordinary page view. I still need to confirm where _enableUploadFile is assigned and that it is set before Control4 runs.

The rendering has a second problem. _message goes straight into a ShowMessageDialog("提示","...") call inside a script block. A double quote, backslash or line break in the message ends the string early, and the script fails. HttpUtility.JavaScriptStringEncode is the right tool here because the value sits inside a JS string literal. HTML encoding would not handle backslashes or newlines correctly in that position.

Both h2 title blocks and the listing loops append _readTop1Path and the row's "name" and "path" columns unchanged. These values land in text content, in title attributes, and in href and img src attributes. The board name in the same headings already goes through HtmlEncode1 and HtmlEncode2, so HttpUtility.HtmlEncode matches what the page already does.

For the href and src values I am choosing HTML encoding over URL encoding. The stored path contains slashes, and _readTop1RootPath is concatenated in front of it. UrlEncode would turn the slashes into %2F and break every link. The folder links that build query strings already use UrlEncode2 and UrlEncode3, and I will leave those alone. I am not encoding _readTop1RootPath, the creationtime column, or GetLength's output. Those come from configuration or from server-side formatting rather than from names, and I want the scope kept to the user-influenced values.

The onclick="F('...')" handler needs more care, because the path is inside a single-quoted JS string, and that string is inside a double-quoted HTML attribute. The browser HTML-decodes the attribute before the script parses it. Two steps are needed, in a fixed order. First I escape for JavaScript, turning backslashes into double backslashes and then apostrophes into backslash-apostrophe. Then I HTML-encode the result. The backslash replacement must come first, or it would double the backslashes I just added before the apostrophes. HtmlEncode alone is not enough here. It turns ' into &#39;, which decodes back to a bare apostrophe before the script runs and still ends the string. The F function then prepends a fixed prefix and passes the result to parent.FileSelected, so the value it receives is the original path.

Tests should cover these cases:
- A POST with action "uploadboardfile" while uploads are disabled must not save a file.
- The same POST with uploads enabled must still upload as before.
- A file named with <, >, ", & and ' should appear literally in the link text and tooltip.
- Its href and icon src should resolve to the real file.
- A path containing an apostrophe and a backslash should reach FileSelected unchanged when clicked.
- A folder path with special characters should show correctly in the heading.
- An error message containing a double quote and a line break should open the dialog and show the text intact.